Several files in the Seltalia.Crazytv server code import namespaces they never use. This clutters the headers, hides which dependencies the code really has, and probably invites ambiguous type names as other code moves around. Only the imports that are actually needed should remain, and behaviour must stay the same.

This file sits in the Seltalia.Crazytv.Server namespace. Its header pulls in namespaces it probably never references: Util.DBC, GameSystem.Commands, Util.Statistics, Util.Threading.SimulatedFramerate, GameSystem.Serialization, Serialization.Binary, Crazytv.Campaign, GameActions.LobbyToClient, Crazytv.Common, GameState.Search and Lobbyback. A sibling server file has much the same list and is being trimmed in the same way. Elsewhere in this cleanup, some call sites are being fully qualified, for example Seltalia.Audio.AudioManager and GameState.LocalUpdater. That suggests short names can become ambiguous, which is one more reason to drop imports that don't pull their weight.

I will only remove using directives and leave the body untouched, so runtime behaviour cannot change. The risk is an extension method or a type that is resolved only through one of these namespaces. Before I drop each one I still need to check the file's body for such uses. The test is simply that the solution still builds without new warnings or ambiguity errors, and that the server starts and runs a game as it did before.